The test helper module repeats the same poll-every-200-ms loop in several places: the generic wait, the wait for a visible X window, and the wait for the settings file. Only the generic one is meant to be the wait, yet the others copy it with their own iteration counts. Any fix to the polling has to be made in three places. The settings wait needs a longer limit than the others, so a single wait with an adjustable limit is wanted, keeping today's timeouts and error messages.

Right now `Czekaj` loops 100 times, sleeping 200 ms between checks of the condition, which comes to the 20 s its comment promises. `CzekajNaOkno` repeats that loop around an `xdotool search --onlyvisible --name` call and returns the first line of the output. `CzekajNaUstawienia` repeats it 150 times, so 30 s, checking whether `PlikUstawień(dom)` exists. The two copies exist only because the helper had no way to take a different limit and no way to hand back a value.

I give `Czekaj` an optional number of seconds, defaulting to 20, and loop `sekundy * 5` times. With the default that is still 100 tries, so current callers behave as before. The settings wait passes 30, which gives 150 tries, the same as now. The window wait needs the search result as well as a yes or no. I capture a local `okna` in the lambda, assign it on each try, and split it on success. I prefer that to adding a generic `Czekaj(Of T)` returning a value: it keeps one simple helper and is enough here. Both callers keep throwing their existing `TimeoutException` messages. The settings comment also no longer blames a Mono delay. It just says that Load saves the settings and gives the 30 s limit.

Edge cases: a limit of 0 or less gives no tries, so the wait returns False at once. No caller does that. Other callers of `Czekaj` in the project probably pass only the condition, so the default keeps them unchanged, but that still needs a quick check. Tests that use these helpers should pass as before; the risk I would watch is the captured variable still holding the last successful result when it is split.